The diagnostics page code that renders the daily exception chart and the log rows has misleading names. A variable that holds the largest daily count is called a sum, a parameter is misspelled "logEnties", and the percentage line carries redundant casts. Nothing visible is broken, but these names mislead anyone reading or maintaining the bar-width and percentage math. Clean them up so the code says what it does, with output unchanged.

In the daily chart, the query groups entries by date and then takes `result.Max(p => (int?)p.Count) ?? 0`. That is the largest single-day count, yet it is stored in `sumOfCounts`. The bar width is `r.Count * 100 / sumOfCounts`, so the busiest day fills the bar. That is correct for a max, but a reader seeing "sum" would expect shares of a total and might "fix" it wrongly. I'm renaming it `maxCount` in both places. The percentage column already divides by `lastMonthEntries.Count()`, and `r.Count * 100.0f` is a float already, so the `(float)` casts do nothing. Dropping them leaves the same float division and the same `{0:0}%` output. In `RenderRows`, the parameter `logEnties` is a typo. Only the foreach in that method uses it, so renaming it to `logEntries` touches two spots.

None of this changes behaviour. The integer division for width and the float division for the percentage stay as they are. The existing edge case also stays: if `maxCount` is 0, the division would throw, but it sits inside the loop over `result`, so a zero max probably can't be reached there. Since it's a positional parameter, callers of `RenderRows` shouldn't need changes, but a build will confirm that. A test, if any, should check that bar widths and percentage strings are the same before and after for a sample set of entries.